Helper calls in ComSupport, such as Center and SetExtended, are made bare, with nothing saying which module they live in. The same helpers are called bare in MapFile, MapFileGdb and GridSurface too. Callers should name the owning helper group at each call, so every call is unambiguous to readers and to the compiler.

Right now ComSupport calls Center(BoxExt) to place the MText label in the middle of the box. It calls SetExtended(PntObj/PolObj, ExtDic, "DSMW_XDATA") to attach xdata to points and polylines. Both names are unqualified, so they resolve through whatever module happens to be in scope. The helpers are being grouped by the type they extend: extents helpers in SupExtExtents3d and entity helpers in SupExtEntity. Alongside that, every call site across the project is moving to the qualified form. That includes MapFile, MapFileGdb and GridSurface, which also cover ToCollection, IsFlat, GetExtended, IsClosed and XRecordSet. Qualifying the calls is clearer than adding Imports at the top of each file. Imports would keep the ambiguity, since several helper groups could expose the same short name.

In this file only the three calls change; the logic around them stays the same. The remaining bare helpers elsewhere probably still need a check so none get missed. A build is the main check. After it, a quick run should confirm that labels still center correctly and that the DSMW_XDATA values still round-trip on points and polylines.